The button that writes the selected routing data into the base article's long description always overwrites the existing text for the current client's language, even when the routing's append option is set. Users who choose "append" lose whatever was already in the long description. The write also fails outright when a routing position has no operation assigned. The append option should be honoured, so the new text goes after the stored text instead of replacing it. Positions without an operation should be skipped rather than crash the export.

Today fenvitoButton1_Click builds an RTF in a RichTextBox-like `rtf` object, starting empty and chaining ConcatRtf calls for header, positions and so on. At the end it assigns rtf.Rtf straight into aktTechnologie.BasisArtikel.LangBeschreibung under the current Mandant's SprachID and saves. The doc comment even says the append option is not read here. So even when TechÜberführungsOptionen.Append is set in aktTechnologie.ÜberführungsFlag, the stored text is replaced. In two places the loop over Positioncollection also dereferences pos.Arbeitsgang.Bezeichnung without a check. One is the "Positionen:" block guarded by the TechPosBez flag, the other is a later loop. A position with no Arbeitsgang throws a NullReferenceException.

For append, the narrowest fix is to leave the building logic alone. Just before the assignment, when the Append bit is set, I prepend the existing LangBeschreibung value for that SprachID using the same ConcatRtf helper. Another option is to seed `rtf` with the stored text at the start. But then the trailing section separators and the "Positionen:" header would interleave oddly, and it would touch every branch. Concatenating once at the end keeps the replace path identical. It also means only the current language entry is read and written, so the other languages stay unchanged, as the existing comment promises. I should check how ConcatRtf behaves when the stored value is null or empty for a language that has no description yet. It probably needs to tolerate that, or I guard it. Appending again on each click will duplicate the text, and that is inherent to the option.

For the null operations, I add `pos.Arbeitsgang != null` to the existing flag condition in the first loop and wrap the bare append in the second loop. Skipping silently matches what the text is for, a description, and a missing operation has nothing to print. I also dispose `rtf` after saving, since it is a control created just for this conversion. The doc comment needs rewording so it no longer says the append option is ignored.

Tests should pin down three things. With Append set, the saved description starts with the prior text followed by the newly built text. Without it, the result equals the freshly built text. A routing containing a position with a null Arbeitsgang saves without throwing, and that position is left out. It is worth checking that only the current SprachID entry changes.